The display strings for a financial entry's discount, amount paid, fine, interest and adjustment show a huge negative number whenever the value was never filled in. Unset amounts are held as decimal.MinValue, and the getters format that value directly, so screens and reports show nonsense instead of an empty amount. Unset amounts should display as zero, with the same currency prefix and the "#,##0.00" pattern as now. This should apply the same way in this class and in the sibling payment-type classes that build these strings, so every screen behaves alike.

Each of these read-only getters builds its text with string.Format("{0}{1:#,##0.00}", …). The first argument is the symbol that BindListObject.Translate(typeof(MoedaSigla), …) returns for Moeda.Real. The second is the raw field: vlDesconto, vlValorLancamentoPago, vlValorMulta, vlValorJuros or vlValorAjuste. The sibling classes document that an unset amount formats as decimal.MinValue itself, not zero. So that sentinel reaches the formatter and prints as an enormous negative figure with thousands separators.

I could make the fields default to zero. But MinValue is probably how the data layer tells "not set" from a real zero, so changing what is stored is riskier than changing what is shown. Instead I'll map the sentinel to zero only at the point of formatting, through a small decimal extension, ZeroIfMinValue. I still need to check whether that extension already exists and add it if not. The format string and the translated currency prefix stay exactly as they are, so only the numeric argument changes.

Edge cases: only an exact decimal.MinValue should become zero. A real zero must still print as 0.00, and a real negative adjustment must keep its sign. The conversion belongs in display code only, so the vl fields keep their values for persistence and calculations. Which payment types carry an adjustment field varies, so I apply it wherever one of these amount strings is built. The sibling message classes format the same fields the same way, so I change them together to keep screens consistent. Their doc comments, which now say an unset amount formats as decimal.MinValue, must be reworded to say it formats as zero.

A test should set each amount to decimal.MinValue and expect the Real symbol followed by "0.00". It should also check that 1234.5 still formats as 1,234.50 under the culture in use, that a real zero gives 0.00, and that a negative value such as -10 keeps its minus sign. Running the same cases against each payment-type class would catch any getter that was missed.